The local that holds the location-lookup SQL is called `ConString`. That name reads like a connection string, and a real connection string, `constr`, sits right next to it. Readers may mix the two up when they maintain this lookup. The variable should have a name that says it holds the SQL query text. Behaviour must stay exactly the same.

The method builds a DataTable from a query that joins BC_DB_LOCATION to BC_DATABASE_CONFIG. It matches `UPPER(LOCATION_CODE)` against a bound `:LocationCode` parameter and orders by DB_NAME and then LOCATION_CODE. The SQL text is kept in a local named `ConString`. The OracleConnection is opened with `constr`, so the only name that tells the SELECT apart from the connection string is a near-identical abbreviation. That is misleading, and it makes it easy to pass the wrong string to one of the constructors by mistake.

I'll rename the local to `query` and update its one use in the OracleCommand constructor. A bigger rework, such as moving the SQL into a shared constant, isn't needed for this fix. The SQL text, the upper-casing on both sides, the ORDER BY and the parameter binding all stay the same. So does the comment about a null LocationCode throwing. I still need to check that nothing further down the method refers to `ConString`. Behaviour doesn't change, so existing tests on the lookup (case-insensitive match, first row by DB_NAME) should pass as they are.